The prerequisite checker form has several local variables whose names are misleading or misspelled, which makes the code harder to read and maintain. The value read from the grid's third column and passed to checkStatus is called "Reason", although it holds the check's status; the loop that finds the highest registry sub-key version uses a bare "q"; and the Outlook bitness helper misspells its variable as "oulookBitFormat". Please give these locals clear, correctly spelled names. Nothing visible to users or callers should change. This is a readability clean-up only, so behaviour must stay exactly as it is.

In three places the form reads the grid's third column (index 2) and the first column (index 0) and hands both to checkStatus. These are the initial load after the grid is filled and the two cell-click handlers, one of which carries a comment that a click on content refreshes the panel twice. The value from column 2 goes into a local named "Reason" with a capital letter. The code's own comment calls this the F.A.L.S.E condition, so the value is really the check's status and not an explanation. The name misleads anyone tracing what checkStatus branches on. I will call it "status", lower case like the neighbouring "component".

In the registry loop that finds the highest numeric sub-key, the working value is "q". It is reset to 0.00 on each pass, parsed with en-US number formatting inside a try with an empty catch, and compared against versionNum. "subKeyVersion" says what it holds. The comment inside the try names the variable ("leave q at 0"), so that comment must change along with the name or it will point at a variable that no longer exists.

GetOutlookBitFormat declares "oulookBitFormat", which is a plain typo. It is set to "x86", returned early when m_Is64BitProcess is false, overwritten from the "Bitness" value under the 14.0 and 15.0 keys, and returned at the end. I will rename it to "outlookBitFormat" at every use: the declaration, the early return, the two assignments and the final return. The method name and return type stay as they are, so callers are untouched.

I am deliberately not doing more. The grid name "PrerequisteDataGridView", the namespace spelling, and the repeated column-2/column-0 read that could be pulled into a helper are all tempting. But renaming the grid touches the designer file, and extracting a helper changes structure, which goes beyond a readability pass. All the renamed identifiers are method-local, so no other file can refer to them and nothing else needs to change. I should still make sure no other method in this file has its own "Reason" or "q" that I might hit by mistake, and that the new names do not collide with fields. For example, if the class has a field called "status", a local of that name would shadow it. Shadowing is legal but worth checking so that nothing inside these short blocks silently binds differently.

Edge cases barely apply, because behaviour is meant to be identical. The things to watch are mechanical. Every occurrence in each scope must be renamed consistently so the code still compiles. The string literal "Bitness" and the registry paths must not be touched. The "x86" default must stay where it is. The reset to 0.00 at the top of each loop pass must stay, because a sub-key name that fails to parse should still leave the value at zero rather than carrying over the previous key's number.

For testing, a successful build is the main check. Beyond that, the behaviour worth pinning is what these methods already do. GetOutlookBitFormat should return "x86" when the process is not 64-bit and should return the registry Bitness value when the key exists. The version scan should pick the largest numeric sub-key and ignore names that are not numbers. Clicking a row should pass that row's column-2 and column-0 values to checkStatus, and a header click (RowIndex of -1) should do nothing.